The game board page is hard to read in a few places. The two border shapes are named by number even though one always holds the opponent's provinces and the other this player's, and a comment has to explain that. The header locals `p1`/`p2` suggest Player1/Player2 but really mean "me" and "opponent". Zoom limits and the world width appear as bare literals (0.2, 4, 3344) beside named values for the same things. A few other locals have misleading names, and one cast looks redundant. Please make the names and values say what they mean, with no change in behaviour.

In the header update, `p1` and `p2` are picked from `_currentGame.Player1` and `Player2` based on `_myFaction`. So `p1` is always the local player and `p2` the opponent, whatever the faction. The numbered names invite the wrong reading. They also sit next to labels that already say Player and Opponent. Renaming them `me` and `opponent` makes every label line read as what it shows. The null-handling is exactly as before: `?.` on Name and DisplayAvatar, and plain access on Gold.

The same problem affects the border paths. `UpdateCountryBorders` unions the opponent faction's provinces into `_country1Shape` and `_myFaction`'s into `_country2Shape`. A comment warns that this holds "whichever Country value each side holds". Naming the fields `_opponentShape` and `_myShape` lets that comment go. The reset comment still holds, because both are still set to null first. Every other reader of these fields, probably in the drawing code, has to be renamed too, or the build breaks. I'll search for all uses rather than assume where they are.

For the zoom code, `GetMinScale` starts from a literal 0.2. The wheel or pinch path and the fit-to-view path clamp to a literal 4. The default fit divides by 3344 and then centres using `WorldWidth` and `WorldHeight`. The class already uses `MinScale` as a fallback when `oldScale <= 0`. Using `MinScale`, a `MaxScale`, and `WorldWidth` in these places ties each number to one definition.

This only preserves behaviour if the values match. I need to check three things: `MinScale` is 0.2, `MaxScale` exists and is 4, and `WorldWidth` is 3344. If `WorldWidth` differs, the default fit scale would quietly change. I'd rather use the constants than add new ones, because the constants are already the source of truth for the pan maths next to them.

Elsewhere, `requiredScale` in the texture sizing is really the longest side of the bounds, not a scale. Calling it `longestSide` matches the comment about the 4000 px cap. The 2x default and the cap logic stay the same. `turnOnLock` is just the pending `WaitAsync` on `_stateUpdateLock`, so `lockWait` says that. The important ordering stays intact: the wait is still queued before `Task.Run`. In the troop purchase, the `(int)` cast on `units` looks redundant. I need to confirm `units` is already an int. If it were a float or decimal, removing the cast would fail to compile, or change meaning if an implicit conversion exists.

Since nothing should change at runtime, tests should check that things stay the same. The zoom clamp should still top out at the same maximum and bottom out at the same fallback before the world path is known. The default fit scale with no provinces loaded should equal `_screenWidth * 0.9 / WorldWidth`, the same as with the old literal. In border building, the opponent's provinces should land in the opponent shape and the player's own in the other shape, with a side that has no provinces left null. The header should still put the local player's name, gold and avatar on the Player/Blue side.